Long-term tracking skips every sample when one of the configured parameters is a public field on the device rather than a property. The existing comment says such a status field shows up in setup. Reading fails, the sample is dropped and only a log entry is left. Field-backed parameters should be recorded like properties so those samples are kept.

Today GetParameterValue calls GetType().GetProperty(propertyName) and immediately calls GetValue on the result. For a name that is a field, GetProperty returns null, so the call throws. According to the existing comment in the sampling loop, the sample is then skipped with a log entry. Setup offers fields as parameters, but the reader can't handle them, which loses whole samples.

I'll keep the property lookup first, so every parameter that works now keeps resolving the same way. Only when no property of that name exists do I fall back to GetField and read it with the one-argument GetValue. If a name matches neither, GetField returns null and the call still throws, so the skip-and-log behaviour for truly unknown names probably stays as it is. I'll reword the loop comment to match. A test should show that a public field gets recorded, that a property still wins when a property and a field share the name, and that an unknown name still leads to the skipped sample.